The navigation-bar command for disabling a button is named for disabling, but its flag actually means "enabled". A caller who reads the name and passes true gets the button enabled instead. The flag should mean "disabled", and the save button must stay locked for users without edit rights.

Right now `CmdSetInternalButtonDisabled` takes a bool called `enabled` and passes it straight through as the "Enabled" control attribute. The class name says the opposite, so any call site written from the name alone inverts the meaning. I want the argument to mean what the class says. So I am renaming the field and parameter to `m_Disabled`/`disabled`, rewording the summary, and negating the value in `Apply` when setting "Enabled". Renaming the class to match the old flag is the other option, but the name is probably what callers already rely on.

Every caller has to be reviewed, because the same value now does the opposite. In the sewer meter reader code applet, the two save-button calls made for users without right 8183 (edit) or 8182 (add) pass false today. They have to pass true, probably through `EnableDisableNavigationButton`, so the button stays disabled. Other callers of the command and that helper still need a look. A test should remove right 8183, try to save a changed description on an existing code, and check that the stored description is unchanged. It then restores the right.